This class wraps a lot of blocking calls in Task.Run. Almost every method first stores the task or its awaited value in a throwaway local called task or result, then returns that local on the next line. It works, but it adds noise across the whole class and makes simple wrappers look more involved than they are. I'd like these methods tidied so each one returns its work directly. Callers must see exactly the same behaviour: the same tasks, the same results and the same point at which exceptions surface. This is part of a wider readability cleanup of the core library.

Right now the class has two shapes of wrapper. The non-async ones call Task.Run with a lambda that calls GetData or a similar method, and all but InitializeCardApi build a data provider first. They assign the task to a local and return it. This shape covers InitializeCardApi, GetMiddlewareInfo, GetOSInfo, GetBrowserInfo, GetSessionInfo, GetRunningSoftwareInfo and the card printer registry method. The async ones, such as GetListOfCardReaders, the registry readers (NHSIA, SRA, CM, SCardCryptoApi, OTCalais) and GetDriverInfo, await Task.Run into a local named result and then return it. In both shapes the local does nothing; it exists only between assignment and return.

There is no functional fault. The problem is readability. Each method pays one or two lines for a temporary that says nothing the return type doesn't already say. Repeated across a dozen near-identical methods, that makes the class harder to scan. The same kind of cleanup is happening in neighbouring code: clearer local names, inlined log messages and a named return code in place of a bare 0. This class should match that style.

For the non-async methods, the plan is to return the Task.Run expression directly. For the async ones, the code suggests a further step: drop async and await and just return Task.Run, since Task.Run already yields the right Task of T. I'm not taking that step. Removing async changes when exceptions appear. Today a failure while constructing RegistryAdapter, WindowsManagementAdapter or RegistryDataProvider inside an async method is captured into the returned task. Without async it would throw synchronously at the call site. It would also change the shape of stack traces. The request is behaviour-preserving, so I collapse "var result = await …; return result;" into "return await …" and keep the async modifier.

On edge cases, the non-async methods already construct their adapters and providers outside the lambda. Any exception there is thrown synchronously before Task.Run runs, and that stays exactly so after the edit. Exceptions thrown inside the lambdas still fault the returned task in both shapes. Nothing here touches the lambda bodies, the constructor arguments or the order of object creation. Continuations and thread-pool scheduling are therefore unaffected. The one thing to avoid is accidentally removing async from a method while editing nearby code. That would silently move where constructor exceptions surface.

Nothing outside this class should need to change, because no signature or return type changes. Callers awaiting these methods get the same Task or Task of T as before. The wider tidy-up in the other files consists of renames of private locals and fields, inlining of messages and an options value, and a named return code in place of a bare 0. Those are independent, but they should land together so the style stays consistent.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a useful test would call an async wrapper such as GetDriverInfo or one of the registry readers with a substituted provider. It would assert that the awaited value is exactly what the provider returned. A second test would pin down the exception timing: for an async method, a failing dependency faults the returned task rather than throwing on call. A simple test on a non-async wrapper would confirm the returned task completes only after the provider's GetData has run.